The streaming index reader has unclear naming in its parsing loop. The per-record variable is called `one`, and the comment on `consumed` calls it an absolute offset, although it counts bytes from the current window's start. That makes the buffer bookkeeping easy to misread. The names and comments should say what they actually hold, with no change in behaviour, so later edits to the resumable parsing are less error-prone.

In `IndexFileReader`, each pass builds a `Utf8JsonReader` over `buffer.AsSpan(offset, filled - offset)`. The bytes it reads are therefore counted from `offset`, not from the start of the buffer or the file. The comment beside `consumed` still calls it an "absolute offset consumed in this pass", and that invites the wrong arithmetic when someone later combines it with `offset`. I'll reword the comment to say it counts bytes from `offset` in this pass. Each deserialized record sits in a variable named `one`. That reads like a count, and it sits awkwardly next to the interning step that swaps `Attributes` for a shared instance held in `internedAttrs`. I'll rename it to `entry`. That name is still free in this scope, and the `canon` out-variable is unaffected.

The change is purely a rename and a comment fix. The null check, the interning rule (the first occurrence becomes canonical), the `onFile` callback and the state handling all stay exactly the same. A related file gets a similar rename to `rootsByKey`, in the same clean-up spirit. Existing tests for reading split buffers and for sharing attribute strings should pass unchanged. No new test is needed beyond confirming that behaviour is identical.